The DPA model container leaves its model empty unless some derived type assigns it. The entry point reads the model and assumes it is already set, so without such a derived type it gets nothing. The container should hold the solution's DPA protocol model as soon as it exists.

Right now `DpaModelContainer` is a solution component with no constructor logic. Its doc comment says only a derived type assigns `Model`, and the entry point reads it assuming it is set. Any setup where no derived type fills it in hands the entry point a null model. The model already lives on the protocol solution, so the plain container can take `ISolution` in its constructor and read `solution.GetProtocolSolution().GetDpaModel()`. That is simpler than requiring a subclass everywhere. I need the Feature.Services.Protocol namespace for `GetProtocolSolution`.

Derived types can still overwrite `Model`, but the doc comment now says something that is no longer the only path, so I should reword it. The component is marked `ContainerAsyncAnyThreadSafe`, which probably means it can be built on any thread. I still need to check that reading the protocol solution there is fine. A test should resolve the component on an opened solution and check that `Model` is non-null and is the protocol solution's DPA model.